The method that remaps a stored world position from the base letterbox corners to the current corners uses two locals named minVal and minValCur. They do not hold minimums. They hold the vertical span of the base and current corner rectangles. Anyone reading the per-region cases has to work this out for themselves. The names also suggest a clamp that does not exist. The variables should get names that say what they are, and output must stay exactly as it is. The sibling file that repeats this logic should use the same names so the two stay easy to compare.

Right now most region cases in the switch follow the same pattern. It works out a horizontal span (baseV for the base corners, val for the current ones) and turns the position's x offset into xRatio. In the cases that touch y, it does the same vertically. minVal is set to _baseCorners[1].y - _baseCorners[0].y and minValCur to _currentCorners[1].y - _currentCorners[0].y. yRatio is the base y offset from _baseCorners[0].y divided by minVal, and y is _currentCorners[0].y plus minValCur times that ratio. So the two values are simply the height of the base rectangle and the height of the current one.

The code works, but the names mislead. "min" makes a reader look for a Mathf.Min or some lower bound, and there isn't one. When I read the first region case with its Debug.Log calls, I have to trace the subtraction before the prints mean anything. I want to rename the two locals to baseHeight and currentHeight. That lines them up with _baseCorners/_currentCorners and puts them next to the horizontal calculation as its vertical counterpart.

The repeated vertical block in Top, Bottom, TopLeft, TopRight and the other cases begs to become a small helper. But that is a structural change, and here I only want the meaning clear, with every expression computing the same thing. A pure rename is easy to review: each arithmetic line keeps its operands and order, and only the identifiers change. I am also leaving baseV and val alone for now. They are vague too, but they are a separate cleanup, and touching them here would bloat the review.

Every use has to go, or the file will not compile. That includes the declarations near the top of the method, the assignments and divisions in each case, and the Debug.Log(minVal)/Debug.Log(minValCur) calls in the first case. Those logs pass only the value, so the console output stays the same after the rename. The other Debug.Log lines (yMod, yRatio, _baseWorldPosition.y) stay as they are. The sibling file in the same namespace has the same method shape with the same two locals, including the logging case. I'll apply the same rename there so the files don't drift in naming. Some of its cases anchor y on corner index 1 rather than 0, and I keep each of those expressions exactly as it is.

There are no new edge cases, because nothing about evaluation changes. The same corners are read in the same order and the same float operations run. I'll check that no other member or field in either file is already called baseHeight or currentHeight, so the new locals don't shadow anything. Probably nothing outside these methods refers to the old names, since they are locals, but a project-wide search is cheap and worth doing.

For verification, compiling is the first gate. Beyond that, a useful test fixes a set of base corners, a set of current corners and a base world position. It runs the remap for each region value and asserts that the x and y results match values computed by hand from the current formulas. That pins down the current behaviour, so any later refactor of the repeated blocks can be checked against it.